When an asset's maintenance card fails to load, for example because the asset has no start date, the form still lets the user press Submit. That writes designer defaults such as Use_Year 5 over the real asset data, so the cost is lost. The form must not overwrite an asset whose card did not load.

In Form_AssetMaintain, the load code fills the fields one by one from AssetMaintainClass.GetList. If Star_time is empty, Convert.ToDateTime throws. The catch shows "数据绑定失败" and leaves every later field at its designer default: Use_Year 5, CanZhiLv 0.05, and probably a zero or empty cost. Submit stays enabled, so clicking it saves those defaults onto the asset. I could validate each field or make the fill code tolerate bad data. The smaller fix is to set Submit.Enabled = false in that catch, because half-filled fields should never be saved. I'll also update the comments to say so.

The test adds asset M101 with an empty start date and a cost of 300, opens its card, and clicks Submit. It then checks that AssetCost in the database is still 300. Submit is disabled, so the click should save nothing.